When a field that was once a tree field has its editor properties cleared, the property at index 24 is sometimes left in place or cleared when it should not be. The clearing loop's checks for which properties were set also look unreliable. Editors should end up clean and correct.

In ClearEditorProperties, the tree-field check tests _editorPropsSetBits against the literal 24L. That masks bits 3 and 4, not the bit for property index 24. So whether index 24 gets cleared depends on two unrelated properties. The mask has to be 1L << 24, matching how propBit is built in the loop below. Then property 24 is cleared for a former tree field exactly when it was not explicitly set. A test should set property 3 or 4 on a former tree field and confirm that property 24 is still cleared. A second test should set property 24 explicitly and confirm it is left alone.

The loop decides with GetIsEditorPropSet(propBit), but it does its bookkeeping on remainingEditorPropsSetBits. I still need to check what GetIsEditorPropSet expects. It may take an index rather than a bit, or it may read the full field instead of the working mask. Either way, the membership test and the bit that gets cleared could disagree. Testing remainingEditorPropsSetBits & propBit directly uses the same mask the loop clears from, so I'll do that rather than change the helper's other callers.